In the hide handling of NativeUiHost, the local that decides whether a hidden settings screen is the tracked one is named `destroyed`. It actually means "this hide applies to our screen", so readers misread the logic. Rename it so the code says what it checks, with no change in behaviour.

When a settings screen is hidden, the handler works out whether that screen is the one stored in `_settingsScreen`. A null argument counts as a match. So does no tracked screen, and so does an exception while comparing the native `Pointer` values. Otherwise the two pointers are compared. Only on a match does it clear `_settingsScreen` and call `SettingsPageChrome.OnScreenHidden()`. The flag is called `destroyed`, but nothing here is destroyed. It records a match, and the comment above already talks about "a match". Because of the name, `if (!destroyed) return;` reads as if it were about object lifetime.

I'm renaming the local to `matches` everywhere it is assigned or read. The branches stay as they are, and so do the fallback to true in the catch and the early return. Since the logic is untouched, the existing behaviour is what a test should pin down. A hide for a different pointer leaves `_settingsScreen` set. A hide with null, with the same pointer, or when nothing is tracked clears it and notifies `SettingsPageChrome`.